When the game is paused, the UI freezes along with the world. Menus and overlays stop animating and stop reacting, so a pause menu is no use. UI display trees also need a per-frame end-of-render step after the world draws. The world should keep UI components ticking while paused and give UI roots that final render hook. Callers also want an easy way to ask whether a level is running at all.

Today the world's update skips OnUpdate for every component unless playMode is Playing, PlayingStep or Server. The Loading case already has an exception for components that keep things alive while loading, driven by UpdateOnLoad. PlayingPaused has no such exception, so the UI root's Advance, which runs from OnUpdate, never fires while paused. I'll mirror the loading case. When playMode is PlayingPaused, I call OnUpdate on every component that is Started, Active and has the new UpdateOnPause flag. I pick from Root.AllComponents with ToArray, so an update that adds or removes components doesn't break the loop. Opting in per component is better than special-casing UI types, because other components may want the same behaviour.

In render, after every active component's OnRender, I call OnEndRenderLayer on each UIRootComponent among them, so UI finalization sees the whole frame. IsRunning covers Playing, PlayingPaused and PlayingStep. Tests should check three things. Paused components without the flag don't update. Inactive or not-yet-started ones don't update even with the flag. OnEndRenderLayer runs after all OnRender calls.